The interop wrapper methods around native calls name the variable that receives a native exception pointer in ways that tell the reader nothing. Some use `___Method`, which suggests a method handle. Others use `intPtr2`, which says nothing. That variable is the out-argument of the native invoke and is then passed to `RaiseExceptionIfNecessary`. Across these wrappers it should have one clear, consistent name so the calling code is easier to read. Behaviour must not change.

In the `TextVariableMutator` constructor and in `Apply`, a local named `___Method` starts as `(IntPtr)0`. It is passed as the `out` argument of the native invoke and then handed to `Il2CppException.RaiseExceptionIfNecessary`. It holds the exception pointer, not a method, so the name misleads. Nearby wrappers such as `Build`, `ExtractStateData` and the `ChangeVisibility` helpers do the same thing with either `___Method` or `intPtr2`. I want one name everywhere, and `exc` is short and says what the value is. The actual method pointer already sits in the `NativeMethodInfoPtr_...` fields, so the call site becomes clearer once the local stops borrowing "Method".

This is a pure rename inside each method body. The declaration, the `out` argument and the `RaiseExceptionIfNecessary` call all have to change together. Missing one use would either fail to compile or, if some other variable happens to share the old name, quietly check the wrong value. In the `ChangeVisibility` wrappers only `intPtr2` is renamed. `intPtr` keeps its name because it carries the return value, and conflating the two would break the null and unbox handling. I also need to make sure no method already declares a local called `exc`. There is no logic to test. A build that succeeds, plus the existing calls still raising native exceptions the same way, is enough to pin down that nothing changed.